Across the Unity scripts, components and instantiated objects are still fetched with the old non-generic calls and then cast by hand. This is noisy and hides type errors until runtime. The aim is to use the typed APIs everywhere without changing how the game behaves.

Right now Weapon.Start gets its DotSpawner by calling GetComponent(typeof(DotSpawner)) and casting the result. The cloning branch casts the return of Instantiate to GameObject. The same pattern turns up in Red_Enemy, Move, DotSpawner and WeaponSpawner, and Tutorial uses Resources.Load with an "as GameObject". Unity has generic overloads for these calls. GetComponent<T> and Resources.Load<T> return the type directly. Instantiate with a GameObject argument returns a GameObject. So the casts add nothing, and a mistyped one would only fail at runtime.

I'm swapping each call site for its generic form one for one. The arguments stay exactly as they are: position, Quaternion.identity, and the SetParent call with false that follows. A missing component still comes back as null, and the clone logic that uses IsCloned is left alone. There is one edge case. The "as GameObject" in Tutorial gave null on a type mismatch, and Resources.Load<GameObject> should behave the same way. Other files with this pattern probably need the same edit. There's no new behavior to test, so a compile plus a play-through that spawns weapons, clones and dots is enough.